Health in the config classes is stored as a float, and so are heal, shields and damage values in the related effect config. These are whole-number quantities in gameplay. Float storage invites fractional values and loose comparisons. Make them integers so that configs hold exact whole amounts throughout.

Right now this config class declares health as a float with DefaultValue(0f). It reads field 14 with ReadFloat and writes it with Write only when health != 0f. The float type lets fractional health slip into data and into any code that compares or subtracts health. I want health to be an int with default 0, read through ReadIntZ and written through WriteZ. That matches how extraShots, an int field elsewhere, is already serialized. The zigzag pair handles negative values compactly, which a plain int read/write may not. The zero-skip check on write stays, now against the integer 0.

The same retyping applies to health in the sibling config. It also applies to heal, shields, damage, damageBonus and shotCountModifier in the effect config, where shotCountModifier keeps its default of 1. The field numbers stay unchanged. Data written earlier as floats probably won't decode correctly, so the stored configs likely need to be regenerated. Gameplay code that assigns or does arithmetic on these fields still needs a look for float-to-int compile errors. A test should round-trip positive, zero and negative health values and confirm they come back identical.